Equipment placed through the scan-in dialog comes out as a bare Equipment rather than its proper kind (air mover, dehumidifier, air scrubber). It also has no start time. So it is not built the same way as the franchise equipment the view model loads. Separately, a newly saved room area is left with no class or category. Equipment should be created the same way on both paths, and new areas should default to class 0 and category 0.

Right now the view model has a private static CreateEquipment. It switches on the upper-cased type and builds an AirMover, Dehumidifier, AirScrubber or Other, each with the name and 100f. It uses this when it turns the equipment table rows into Equipment. The scan-in path in the floor planner just calls new Equipment(), so a scanned air mover does not come out as an AirMover. I want one factory that both paths share, so I am moving it into FloorPlannerDataUtil as a public static method. It also sets StartedAt to the default date time there. The view model then calls that method and its private copy goes away. Patching the dialog with its own switch would only make a second copy that can drift.

For areas, SaveArea fetches the area by the room's UniqueId and fills in the name, parent and footage. A brand-new row has no class or category, which probably causes trouble downstream. So when area.NewRow is set, I set ClassId and CategoryId to 0. Existing areas keep whatever values they already have, because I only touch new rows. The tests should check that the scanned item is an AirMover and that its barcode, label and subtype survive a reload. They should also check that equipment usage reports the name, and that CLS_ID_NB and CAT_ID_NB are 0 on a new area.